The Upgrades shop button's hover highlight only appears when code calls the hover component directly. Pointing the mouse at the button or moving it away does nothing. The highlight should follow real pointer enter and exit, and the scripted host should let a test hover a named element.

Right now the scene builder adds a UIHoverEffect to ShopButton and stops there. Nothing connects pointer events to its SetHoverState or SetNormalState, so the brighter alpha (0.3 instead of 0.1) only shows up when a test calls those methods by hand. The existing test calls the hover methods directly without exercising any input path. I want to keep the component and add an EventTrigger to the button that has two entries. PointerEnter will call hover.SetHoverState and PointerExit will call hover.SetNormalState, registered with AddPersistentListener as the builder does elsewhere. That routes the effect through the same event system a player uses. The other choice is to have the hover component implement the pointer interfaces itself, but that would change shared template code.

The host command loop also needs a "hover NAME" command backed by UIInput.Hover. When the pointer moves through point or click, it should call UIInput.Leave so the previously hovered element gets its exit. The test should check three things. Hovering ShopButton raises alpha to 0.3. Hovering PauseButton brings it back to 0.1. Hovering ShopButton and then pointing somewhere else also brings it back to 0.1.